When importing second generation vehicle unit event records, the driver slot's card at the end of the event is wrong: the importer gets the co-driver slot's begin card there instead. Each converter field should return the card slot and time point it is meant to represent, so imported events attribute cards correctly.

The record view class 뎂 wraps VuEventRecordGen2 under the short names one of the converters reads. Right now mg returns the driver slot card at the begin, but mh returns CardNumberAndGenCodriverSlotBegin. The converter treats mh as the driver slot card at the end, so every imported event gets the co-driver's begin card in that position. The fix is to point mh at CardNumberAndGenDriverSlotEnd. The co-driver begin value still has to be reachable, so I expose it under 돛. That name probably collides with an inherited member, so it needs `new`. I update the summary so it documents mg/mh as driver begin/end and 돛/돇 as co-driver begin/end. 돇 needs a look: it is probably supplied elsewhere, since this class does not define it.

Other callers of mh may rely on the old co-driver meaning and need checking. A test should build a record whose four card slots all hold different numbers. It should confirm that mg, mh, 돛 and 돇 each return their own slot, and that an imported event shows the correct driver end card.